Pairing crashes with a null reference when a scan pair holds only one hearing instrument, because the bonding-required check assumes both the left and the right instrument exist. Single-sided or partially discovered pairs should be checked for bonding without throwing.

IsBondingRequired reads IsRandomResolvable and IsP4P5 straight off bleScanPair.LeftHearingInstrument and RightHearingInstrument. If either side is null, which probably happens for a monaural fitting or when only one instrument was seen during the scan, the first property access on the missing side throws, unless an earlier check on the other side already returned true, and pairing fails. The method should instead decide from whichever instruments are present.

I'll use the null-conditional operator on each access and compare the result with true, so a missing side counts as "no bonding needed from this side" rather than throwing. Each comparison yields a plain bool, so the OR chain stays valid C#. A pair with both sides null then returns false. Whether callers can reach this with both sides null, and what they do next, still needs a look. Tests should cover left-only and right-only pairs where the present side is random-resolvable or P4P5 (expect true), and a present side with neither flag (expect false).